Calibration should work against the Axrf calibration DLL now that the interface has moved over from the Solretec names. The default source choice, and the first of the three choices used with a secondary source, probably no longer match what the DLL expects. Calibration needs to request the intended source setup.

Today, when measureOnly is false, the calibration step builds sourceSelections with a single AxrfSignalSource.AOnBOn. When secondarySource is set, it uses three entries: AOnBOn, AOnBOff and AOffBOn. The rest of the project is moving from SolretecDllInterface to AxrfDllInterface, and the Checker's CheckedObject values are being renamed at the same time. AOnBOn is probably not the value the Axrf DLL wants for the first pass. I am switching to AOnNoB, which by its name means source A on with no B present. I change that first slot in both places and leave the AOnBOff and AOffBOn entries as they are.

The secondary case still has three entries, so the count of 3 that the comment links to ResultCount stays the same. The comment's wording about calibrating "with both sources on" needs a look against what AOnNoB actually means in the DLL. I also need to confirm that AOnNoB is valid when a secondary source is present, not only when there is none. A test should check that the first AxrfSignalSource passed is AOnNoB in both the single-source and secondary-source runs, and that the secondary run still yields three results in the same order.